When the user cancels the run/stop change in the PLC options, the device should keep its stored setting. Today the stored value seems to fall back to the list's first entry, so a Cancel can silently change the setting. Cancel must leave the stored value as it was.

In the run/stop combo's change handler, only the confirmation is guarded by `_bDuringFillRunStopList`. `SaveSettings` runs whenever `_bReloadActive` is false, even while `FillRunStopList` is refilling the list. Setting `DataSource` in the refill selects the first entry before the stored value is selected. That intermediate change probably gets saved, so after a Cancel the parameter is written as the first entry, not the stored value. The existing test missed this because it expected "0" after Cancel, which is probably the first entry anyway.

I could special-case the `DataSource` assignment or raise `_bReloadActive` during the fill. Guarding `SaveSettings` with the fill flag is simpler and uses the flag the fill already sets. The comments in the fill and the handler then need to say that neither the confirmation nor the save runs during a refill. The test should store "1", which is not the first entry, and try to switch to "2". It should expect "1" after Cancel and "2" after OK.